The device view models never react when the Bluetooth connection drops. They don't release the device or move the user back to the Bluetooth device list. The app should respond to Bluetooth state changes so that a stale device explorer is not left open after disconnection.

Today this view model subscribes through MessagingCenter to "BtStateChange" with IBluetoothService as the sender type. When the state handler sees a non-connected state, it kills the device object, unsubscribes, deletes the device explorer page, and switches the detail page to BluetoothDevices if the device explorer was selected. MessagingCenter matches on the exact message string, and the calibration view model uses the same "BtStateChange" spelling. The Bluetooth service's send call probably uses a different casing, "BTStateChange". That should be confirmed in the service implementation. If the names differ, the handler never fires.

I'm aligning the subscribers to the sender's spelling instead of renaming the send. That way every consumer agrees with one source, and any other listeners that already use it keep working. The Unsubscribe call has to use the same string, or the subscription will leak, so both places in this view model and both in the calibration view model change together. I also need to search the project for any other "BtStateChange" literals. A test should send "BTStateChange" with a non-"Connected" state and check that the page falls back to BluetoothDevices.